Commands that run very often, such as checks fired on a timer, write their operations to the trace on every run. This floods the log and hides the entries that matter. Each command should be able to opt out of execution logging. The log should also have a short, overridable name for each command's execution.

Today TraceOperation returns early only when m_operationProperties is null. Otherwise it writes every collected operation property to the trace. No command can silence this, so a command on a timer logs each run. I am adding a per-instance boolean that defaults to true, so existing commands keep their behaviour. It is hidden from the designer and from serialization, like ShouldSerializeProperties next to it. TraceOperation then also bails out when logging is off. In that branch I have to clear m_operationProperties. Otherwise properties collected during a silent run would stay and be written out by a later run that does log.

I am also adding a virtual GetLogExecutionText that returns "Execute_" plus Name, so commands can supply a shorter label. Where it gets used still needs a look. Callers that own timer-driven commands have to set the flag off. A test should check that with the flag off nothing is traced and the stored properties are cleared, and that with the default value of true the output is unchanged.